Callers across the project refer to counting zone states by many different names, such as Deactivated, Unconfigured, Counting or Normal. None of these exist in ZoneState today, so that code does not build. Those names should be accepted and mean the existing DISABLED or ENABLED states.

Today ZoneState has only DISABLED and ENABLED, so every caller that uses its own word for a state fails to compile. The lane and stopbar state enums have the same problem. I could rename every call site, but the names are spread across many places and the existing two members must keep their meaning. So I am adding alias members to ZoneState that point at DISABLED or ENABLED. This keeps the underlying values 0 and 1, so anything stored or sent on the wire stays the same. ENABLED now needs a trailing comma. Most of the mappings are plain synonyms. NotCounting mapping to ENABLED reads oddly, though, and I want to confirm that its callers really mean the enabled state.

The main edge case is that aliases share values. ToString or Enum.GetName on a value can return any name that has that value, not necessarily DISABLED or ENABLED. Enum.GetValues also returns duplicates. I still need to check any logging, parsing or UI code that depends on those names. Enum.Parse will now accept every alias. The lane and stopbar enums get the same treatment in the same way. A test should assert that each alias equals its target and that DISABLED and ENABLED keep their numeric values.